When the server is asked to create a file that already exists, without permission to overwrite it, the call quietly succeeds. The existing file should be left untouched, and the caller should get an error so it does not go on writing pages into the wrong file.

Today FileStreamingUtility.CreateFile picks FileMode.CreateNew when forceTruncate is false, so an existing file makes the open fail. The catch block only logs through LogHelper and swallows the exception, and the server-side CreateFile wrapper passes straight through. The caller cannot tell that nothing was created or sized. I want the catch block to rethrow when the file was not opened (fs is null) or its length does not match fileSize. A failure after sizing, such as re-applying access rules, still leaves a usable file, so that one stays logged only. Rethrowing on every failure would be simpler but would break callers over a harmless problem. The comments in both places that say failures are not thrown need updating.

The test writes an existing f.bin with known content. It calls Server.CreateFile with forceTruncate false and a different size, and expects an IOException (ThrowsAny). It then checks that the bytes on disk are unchanged. That pins down both the error surfacing and that CreateNew never truncates.